The XML vault provider has several faults and gaps. Asking for top-level groups with a null parent id returns nothing, although an empty id works. Looking up a group inside its saved hierarchy searches the wrong object. Any well-formed XML file passes the vault-format check, so a KeePass export or other XML can be taken for a vault. There is also no way to merge another database's contents into an XML vault. The provider should also give a readable location string and report whether its file exists, so the app can show vaults and decide whether to try opening them.

The group listing in XmlProvider normalises the requested parent id with Convert.ToString and relies on a comment saying this turns null into an empty string. For a string argument, Convert.ToString hands the value back unchanged, so null stays null. A null request then matches no element, because top-level items store an empty parentid. Callers such as GetItemsByParent(null) expect the root level. I am replacing that call with a plain null-coalesce to string.Empty and rewriting the comment so it describes what the code does. The abstract file-based provider already treats null and empty the same way, so both code paths agree.

The hierarchy lookup iterates the projected groups but calls group.FindGroup(group.ID) on every pass. That searches the group the caller already holds, and it never uses the loop variable, so the loop cannot find the stored instance. The fix is to call FindGroup on the projected item, cast to IGroup, and break on the first hit as before.

The format probe currently parses the trimmed text, with NUL padding stripped, and throws the result away. Any valid XML counts as a vault. Now that a KeePass 2.x XML parser exists as another IReadOnlyDatabase, format detection has to tell the two apart. I am requiring a "prideza" root element and returning false when it is missing. A document that fails to parse still fails the same way it did before. The empty-contents branch stays as it is. I considered checking for something deeper, such as the accounts element, but the root name is enough to separate formats, and an older vault with missing sections should still load.

For merging, XmlProvider gains IReadOnlyDatabase and an import method that reads the current contents and appends accounts, groups and templates whose IDs are not already stored. It then calls SaveDatabase once. One save keeps encryption and file writing to a single pass and avoids half-imported files. I materialise each filtered sequence with ToList before AddRange, because the Where clause enumerates the same list that AddRange grows. The match is on ID only. An imported item with the same name as an existing one but a new ID is added beside it, and an item whose ID already exists is left untouched rather than overwritten.

There are also two small properties. FormattedName gives an "xml://" prefix followed by Path.GetFullPath of the file name, for display. CanAttemptConnection reports File.Exists, so the UI can skip a missing vault before asking for a key. DatabaseType now returns Constants.DatabaseType.XML, which is the member name the new tests use. The three "Read N …" log calls change from StatusMessageType.Debug to Other. I expect Debug is no longer a member, but I still need to check the enum and any other callers that use it.

Tests should pin down the following. GetItemsByParent(null) returns exactly the root group and root account. A child id returns only that child's items. An XML file with a different root, such as a KeePassFile document, fails the vault probe while a real vault passes. Importing contents that overlap the stored IDs adds only the new items and leaves existing ones unchanged. The DAL tests already drive add, list, edit and delete through GetProvider with DatabaseType.XML, and they should be extended to cover these cases.